This component reports its state with bare numbers: 8 for the value, 4 for the label, 25, 26 and 27 for the three line labels, and 10 for the colour. The same numbers are repeated in `UpdateData` and in each single-field update method. A comment already warns that a refresh could write to different slots if these ever disagree. Nothing enforces that, and a reader cannot tell what a slot means without knowing the panel's numbering. I want each report to name the field it targets, so the full refresh and the individual updates clearly use the same slots. The indices actually sent to the panel must not change.

Right now `UpdateData` sends the cached value, label, three line labels and colour to the literal slots 8, 4, 25, 26, 27 and 10. `UpdateLabel`, `UpdateLabelOne`, `UpdateLabelTwo`, `UpdateLabelThree`, `UpdateValue` and the colour setter repeat those same literals. The colour setter reports only when `Enum.IsDefined(typeof(UiColours), iValue)` holds. The existing comment admits the risk: the two places must agree, and nothing ties them together except care.

The sibling components are moving the same way. Each of them swaps literals for members of `ModularConstants` cast to `uint`, such as `Value`, `Label`, `Format`, `Icon`, `Status` and `ButtonLabel`, though one still reports slot 8 with a literal. So I'll use that enumeration here too rather than add per-class private constants. Separate constants would keep the numbers local to this class. They would not stop another component from assigning a different meaning to slot 4.

For this class I need `Value`, `Label`, `Line1Label`, `Line2Label`, `Line3Label` and `Colour`. I must confirm they equal 8, 4, 25, 26, 27 and 10, because any mismatch silently moves data on the panel. The `(uint)` cast matches how the other components call the report methods. Behaviour should otherwise stay the same: same order in `UpdateData`, `base.UpdateData()` still last, and the `UiColours` guard untouched. There is one misindented line in `UpdateLabelTwo`, and I'll leave its whitespace alone.

A test should drive each update method and `UpdateData`, capture the index and value reported, and check them against the old numeric slots. That pins both that the refresh and the single updates agree and that nothing moved.